The symbol indexer's fold callbacks for query element fields, page areas and page action areas don't fit the shape the folder now passes them. The folder also supplies the node's position array, and the old closures have no slot for it. Every indexer callback should accept the same argument shape, so the folder can invoke them uniformly and the index builds correctly again.

QueryElementFieldIndexer is a four-argument optimized F# closure. It takes the container level, the field's identifier, the folded field accumulator and the folded property accumulator, and returns a lazy QueryFilterSequence built from the options, name and field. The folder now passes each node's ImmutableArray<Position> as a trailing argument. PageAreaSearchFactory and ObjectSymbolSearchClosure are gaining that same parameter, and OptionIdentifierListClosure and the new key indexer already take it. So this closure's arity no longer matches what the folder expects. The smallest fix is to widen the base type to the five-argument FSharpFunc, append the position array to Invoke, and leave the body unchanged.

I am not threading p into QueryFilterSequence. It doesn't use positions today, and the page area factory also ignores its new argument. That keeps behaviour identical, and wiring positions in later stays a separate decision. The real risk is arity mismatch: F# invokes optimized closures through InvokeFast with a specific arity. If the folder's field-indexer type and this class disagree, it probably fails at runtime rather than at compile time. So I need to check the folder-side signature in the project. A test should fold a query containing element fields and assert that the same results come out as before, in the same order, with no invocation errors.